The check-back code for calculation tasks has fallen out of step with the rest of the project. The settings accessor, the point creation option and the station-adjustment observation members it uses no longer match the names that the neighbouring calculation code (station adjustment, polar points) now uses for the same things. The check-back has to build again and read the same data through the same members as that code. Its behaviour must stay as it is: orientation and height corrections applied as before, face-2 readings normalised, and the same pass, fail and calculation-error results.

Three places in the check-back code still use the old vocabulary. `IsCheckEnabled` reads `CheckBackEnabled` from `GetCalcCheckSettings()`. The calibration helper builds its temporary local point with `CreationOptions.OMITSETGUID`. The station-adjustment check loops over `adjustment.Observations` using `IsTested`, `GetMeasurement`, `GetOrientationCorrection`, `GetHeightCorrection` and `GetPoint`, and calls `ConvertToFace1` on the converter. The neighbouring code already uses other names. `StationAdjustment` reads `observation.GetMeasData()` and `observation.Point()`, calls `NormalizeFace2Angles` on the converter, and creates points with `CreationOptions.None`. This file has to move to the same names, or it will not build against those APIs and will read data through members the rest of the code no longer uses.

For each old name I pick the match by meaning, not by spelling. The settings flag becomes `GetCalculationSettings().CheckBack`. The measurement copy comes from `GetMeasData().GetTypedItem()`, just as `PolarPointTask` and `StationAdjustment` get it. The target point comes from `Point()`. The face conversion becomes `NormalizeFace2Angles`. The orientation and height corrections become `GetAngleError()` and `GetHeightError()`. `StationAdjustment`'s comment describes the height error as target height minus station height minus instrument height minus further terms, which is probably what `GetHeightCorrection` used to return. The observation filter becomes `AllVisible`. That one needs a closer look before I rely on it: I want to be sure it marks the observations that belong in the check, as `IsTested` did, and not something only related to display.

I keep the flow the same: rename only, no restructuring. The angle correction is still added before the face conversion, so the point calculation sees the corrected face-1 angle. I keep the explicit `FaceOrientation.Face2` guard around `NormalizeFace2Angles` even though `StationAdjustment` calls it without one. The guard costs nothing, and it leaves face-1 readings untouched if the converter does more than its name says. The sign convention also needs a look. The old code added an "orientation correction", and the new member is called an "error". If the stored value has the opposite sign, plain addition would corrupt every checked direction.

For the local point in the calibration transform I switch to `CreationOptions.None`. It is a throwaway point with X and Y set to 0, so whatever the old option left out should not matter. `StationAdjustment` and `DimensionTool` use `None` for similar temporary points, which supports the choice.

The edge cases stay as they are. If the station-to-point distance is not significant, the check returns `CALCTASK_CHECKBACK_CALCERROR`. A height error that is not ready sets `CheckFlags.SkipHeight`, and one that is ready is added to Z only when `computed.HasAngle()` holds. A failing `CheckPointPair` marks the adjustment as not computed and returns `CALCTASK_CHECKBACK_FAILED`. Other callers of `IsCheckEnabled` and of this check still need a search in case they use the old observation accessors too.

Tests should pin down several things. `IsCheckEnabled` follows the `CheckBack` setting. A face-2 observation is normalised after the angle error is added. An observation whose height error is not ready is compared with heights skipped. A zero-length station-to-point distance gives the calculation-error result, and a point outside tolerance gives the failed result and clears the computed flag. A known good adjustment should still pass.